Dictionaries on objects are mishandled during serialization and during member copying. Instead of being written or assigned as one value, they are walked member by member like plain objects, so their contents come out wrong. Dictionary-typed members should round-trip and copy correctly, just as arrays and lists do.

In the serializer, any non-null value that is neither IsSimple nor IsArrayOrList is added to links and expanded into a JObject by walking its members. A dictionary falls into that branch. It then gets serialized through its internal fields rather than as its key/value content. The copy routine has the same gap: only simple types and arrays/lists are assigned directly, so a dictionary field is recursively copied field by field. That probably produces a broken or half-built instance.

I'm treating dictionaries the same way arrays and lists already are, adding an IsDictionary check next to IsArrayOrList in both places. This keeps it one consistent rule. The existing IsDictionary extension is probably the right detector, but I should confirm it covers generic IDictionary implementations. One side effect in the copy path is that the dictionary reference is shared between source and destination, just as lists already are. Tests should round-trip an object with a dictionary member, including a nested one, and check that copying keeps the entries.